When a well view graph's locked scale changes only its lower bound, the axis does not move. For example, going from 0–150 to 40–150 leaves it at 0–150. The bar plot renderer depends on locking both ends, so a change to either bound should move the axis to the new range.

RefreshScale chooses the target range: LockedScale when HasLockedScale is set, otherwise MaxScaleRange. It then returns early if the new target's To is within 0.0001 of _targetScale.To. From is never checked. A new target that differs only in its lower bound is therefore treated as unchanged, and the axis keeps its old range. The summary comment describes the same To-only rule. I could replace this with an equality check on FloatRange, but its Equals semantics need a look. The smallest fix is to keep the 0.0001 tolerance and apply it to each bound, returning early only when both From and To match. The doc comment needs to say the same.

The test should create a ScaleController with a Percentage unit and lock 0–150. It should pump the player loop until CurrentScale reaches 0–150, then lock 40–150 and assert that CurrentScale reaches 40–150 within a bounded wait.